The WebSensor2 tests leave several behaviours unchecked. Login is tested only for a correct password and a wrong one. Nothing covers a request with no credentials at all, or a device that has no password set. The write-configuration test checks its result by reading the simulator's EEPROM and NConf fields directly, so it does not prove the data comes back through the service. Nothing verifies that the keep-edit-configuration-from-PC-mode operation takes the device out of PC setup mode when it ends. A device left in that mode would stay stuck, so each of these paths needs a test.

The login test today is a single fact. It logs in with CREDENTIALS, checks that LogUser is 1, and then expects a failure starting with WebSensor2WrongLoginCredentials when "secret" is replaced by "guess". The other paths are never exercised. These are a request carrying only StartCommSNCheckSkipRequested with no SecureCommCredentials, and a device whose Password is empty, which should probably be reported as AlreadyLoggedIn. I want these as one theory that takes the device password, the request body and the expected error prefix. A null error means the call must succeed. For success I plan to assert UserR equal to 3. I still need to confirm that this is the field the login response fills for a logged-in user.

The write-configuration test asserts on device.Eeprom[0] and device.NConf. Those checks only show that the simulator's memory changed. They do not show that the service reads the same data back. I would rather issue a WebSensor2ReadConfiguration for the General section and check two things: the first decoded ConfData byte is 0xAA, and NConf is 2. That makes it a round trip through the public operations. Vram[6656] and SetupAct keep their direct checks, because a General read would not expose them.

For KeepEditConfFromPcMode, the interesting moment is teardown. I will run the operation inside a using block so the service is disposed. After that, SetupAct must be 0. NConf must still be 1, because nothing was written and the counter should not move. Writing this test points at the PCSetupActive branch of the WebSensor2 operation thread. It currently returns early when GetOpConnIdentPhysicalLayer succeeds. That probably means the cleanup never leaves PC mode.

So that branch needs to go through Operations.Instance.GetOpConnIdentPhysicalLayer with the operation's id. It should return only when getting the physical layer fails. Other files probably need matching adjustments, and I will check them as I go.